The AxLEAD wrapper is split across several partial-class files that refer to the same base type in different ways. Some spell out System.Windows.Forms.AxHost in full, and one file carries its own local alias for it. This makes the class harder to read and to extend. New parts already write plain AxHost for the base class and its helpers. Every part, including the colour getters for pixels, LUT levels and palettes, should name AxHost the same short way. Behaviour must not change.

In this file, get_Pixel, get_LevelLUT, get_BitmapPalette and get_UserPalette each read a raw value from ocx and cast it to uint. Each then passes it to the fully qualified System.Windows.Forms.AxHost.GetColorFromOleColor and returns the Color. Other parts of AxLEAD do the same with GetPictureFromIPicture and GetIPictureFromPicture, and they name the base class in full in the class declaration. One part instead declares a using alias for AxHost. Newer parts write AxHost.InvalidActiveXStateException and AxHost.GetColorFromOleColor unqualified. So there is no single convention, and each new property has to choose one.

I will use the short name AxHost everywhere and drop the per-file alias. That file already imports System.Windows.Forms, so the plain name resolves there. I am keeping the AxHost. qualifier on the static helpers rather than calling GetColorFromOleColor unqualified through inheritance. The explicit form keeps it obvious that the conversion is AxHost's. It also matches how the new parts call these helpers. The real risk is name resolution. Every file touched needs a System.Windows.Forms import, and this file probably has one but that still needs a look. No other type called AxHost may be visible in the AxTalsaZa namespace or in the imported namespaces, or the short name could bind to the wrong type without any error. The StdType namespace only adds IPictureDisp and IFontDisp, so it should not clash.

The declarations and the helper calls in the other partial files change the same way. A check should confirm that the project builds, and that every AxHost reference still resolves to the Windows Forms type. It should also confirm that each colour getter returns the same Color for a known OLE value as before. Nothing at runtime should differ.